The test fixture can start a fresh host, but it cannot start the game again on a data folder that is already there. Tests need to check what survives a restart, such as statistics written to disk and read back on the next launch, so a relaunch must start from a clean engine and from in-memory statistics that are loaded again. Page-stack tests also need a simple way to ask which page is on top.

Today StartHost resets the engine loop, makes a new temporary data folder under the temp path and calls Example.Program.Start on it. There is no way to start again on a folder a test already used. Resetting the loop alone is probably not enough. StatGathering.StatGatherScript keeps a static _instance, so a second start would probably reuse the old in-memory statistics rather than read what was saved. That would hide persistence bugs. I will move the reset-and-start steps into a public Relaunch(dataPath, scene), and StartHost will call it. Relaunch also clears _instance through reflection. The field is non-public and static, and I don't want to add a reset hook to game code just for tests. The cost is that renaming the field breaks this by name. It fails loudly with a null reference, not silently.

The new page-system tests also keep asking which page is on top. TopPage returns the last active PageContent under PageStack.Instance, because inactive children are excluded. It returns null when there is none. A test should write stats, relaunch on the same folder, and confirm the values are read back.